The window-layout test that survives a restart is brittle. After opening two new files, it expects every visible editor window to get its own distinct left edge after Tile Vertical and its own distinct top edge after Cascade. Whether that holds depends on how many windows are already open and how the platform arranges them. The test should check only that tiling and cascading separate the two windows it opened itself.

Right now the test runs ActionFileNew twice and gathers every visible MDI child into Sichtbar. It then demands that the number of distinct Left values after TileVertical, and of distinct Top values after Cascade, equals Sichtbar.Count. That list also holds any editor left open by earlier state. Once more than a couple of windows are open, a tiling can probably place windows in rows or a grid, and a cascade can wrap. Shared edges are then legitimate, and the assertion fails for reasons that have nothing to do with the feature.

I'll capture F.ActiveMdiChild right after each ActionFileNew, so I hold exactly the two windows this test made. After tiling, I assert that their Location values differ, which allows them to share a column or a row but not a spot. After cascading, I assert that their Top values differ. The Count >= 2 check goes away because the two captured windows make it redundant. Sichtbar stays, since the tab-count assertion still compares against all visible editors.